On the terminal configuration page, the row for the selected terminal is not shown in the intended highlight and background colours. The region dropdown also starts out empty. Selected rows should be visibly highlighted, and the region list should be filled from the database when the page first loads.

Right now the code that colours the rows walks dgTerm.Items and sets each BackColor with Color.FromName and a hex string such as "#BCBEC0". FromName only resolves known colour names, so a hex string probably gives an unknown colour that does not render as intended. The row tied to hidden_term.Value is then not visibly set apart. ColorTranslator.FromHtml parses the "#RRGGBB" form directly, so I will switch to it and keep the same two hex values. I could instead keep FromName and convert the values to named colours, but these shades have no names. The comm grid and meter grid pages have the same pattern, so I am fixing them the same way.

ddlRegion is never bound. Inside the !IsPostBack block I will fill it from the region table through the session's db_term.get_details. I will order the rows by ID, use Name as the text field and ID as the value field, and bind before the existing first-load logic runs. I bind only on the first load so that a postback keeps the user's selection. A test should check that the selected terminal row gets #BCBEC0 and the other rows get #ECEDDE. It should also check that the dropdown lists the regions in ID order.